The transaction cleanup code in the AMS add-in still casts each transaction to IDisposable before disposing it, both here and in the cable/anchor write path. I want those disposals written as plain calls so the code reads clearly and the compiler checks them, with no change in behaviour.

When the action returns no id, or an id of zero or less, this method disposes the transaction through an explicit IDisposable cast inside a try/catch and returns null. The exception path does the same: a null check, then a cast-and-dispose, with any exception swallowed. If the transaction's declared type already exposes Dispose, which is probably the case, the cast is just noise. It also moves the check to run time. A cast that failed would raise InvalidCastException, and here that would be silently swallowed. A direct call lets the compiler prove that Dispose exists instead.

I'm keeping the try/catch wrappers and the null guard. They still matter when BeginTransaction throws, and they keep the original error as the one reported. The other write routine does the same cast in a finally block, so I'm cleaning that up together with this one. Tests should show that a non-positive id still skips Commit and returns null, that an exception before the transaction exists still returns null, and that the transaction is disposed exactly once on each path.